The code base has picked up small readability problems: single-use temporary locals such as a copied bounding rectangle, misleading or misspelled variable names (a loop variable called "eye" for sheep debris pieces, "crytsal", "miliseconds" that actually holds seconds, "f1/f2/f3", "ggameEngine"), unused assignments, and stray double semicolons. This should be tidied without changing gameplay, so the code reads honestly and is easier to maintain.

In the sheep environment object, OnCollision copies BoundingBox into a local Rectangle r only to read r.Bottom once, against other.BoundingBox.Top, with a threshold of 15. I can read BoundingBox.Bottom directly. Rectangle is a value type, so the copy only protects against the box changing between reads. Here the box is read once, so inlining it gives the same result. The death routine spawns one MeanObject per frame of the "PowerUps/SheepDead" sprite. It calls each of them "eye", but they are body pieces, so I rename the variable to "piece". The frame index, sprite, gravity, MakeThrash, the random impulse of 30 and the torque all stay as they are.

The same cleanup belongs elsewhere. In the player file I rename "crytsal" to "crystal", inline a bounds local, and drop the unused createdRocket variable while still constructing the Rocket. In the menu I remove the double semicolons, and in Draw I use b instead of indexing buttons again. In the scene I give the f1, f2 and f3 backgrounds meaningful names. I also replace ggameEngine with the existing GameEngine property, which is probably the same instance but needs a check. The value in "miliseconds" is seconds, so I rename it to match. None of this should change behaviour, so a check only needs to confirm it still builds and that sheep jumps, death debris and the timer text behave as they do now.